Converting kana to romaji one position at a time does not work. Asking for the romaji at any position in a kana string gives back nothing and reports zero characters consumed, even for plain kana like し or ん. Callers cannot walk a word such as しんかんせん and build up "SINKANSEN". Contracted sounds such as きょ need care too: they must come back as one unit ("KYO", two characters) and not as き on its own. Unknown characters such as kanji should still give an empty result with a length of zero.

GetRoman takes the input, a start index and an out romanlen. Right now it reads the character at start and scans Ichi for it, setting a matched flag and breaking on a hit. If nothing matched, it scans Hiri for the two-character substring at start, guarded by start < input.Length - 1, and sets the same flag. After that the flag is never read again. The method goes straight to romanlen = 0. Whatever it found, it never returns the matching entry from _Roman or Roman, and the caller always sees a length of zero. A caller walking a string with i += length would also never advance.

There are two faults here. The match result is thrown away, so the method never produces romaji at all. The lookup order is also wrong for the method's job. Ichi is checked first, so for きょう at position 0 a hit on き would stop the search before the two-character table is consulted. きょ would come out as き's romaji with length 1, and the small ょ would be left behind. Contracted kana have to take priority.

My plan is to return directly from inside the loops and drop the flag. Hiri is scanned first, giving romanlen = 2 and Roman[i] on a hit. Then Ichi, giving romanlen = 1 and _Roman[i]. The existing romanlen = 0 fallthrough stays for no match. I could instead keep the flag and record a matched index, but early returns are simpler. They also make the "longest match first" rule obvious from the order of the loops. Roman lines up with Hiri by index. I assume _Roman lines up with Ichi the same way, and I should check that before relying on it. I also want a doc comment that states the two-then-one order and the empty-string, zero-length contract.

Edge cases: the bounds guard on the two-character check has to stay, so the last character of a string still reaches the single-character table and Substring does not throw. Hiri has repeated entries. しゃ appears first paired with "SYA" and later with "SHA", and じゃ and others repeat as well. Since the first hit wins, しゃ gives "SYA". That matches the style the other tests expect ("SINKANSEN", not "SHINKANSEN"), and I won't reorder the table. input[start] is still read before any check, so a start past the end still throws, as it does now. A character in neither table, such as a kanji, falls through to length 0. Callers that loop on the returned length have to handle that themselves, or they will spin.

Anything else that calls GetRoman probably ignored its output until now. I should look at the other callers inside the naming comparer, probably near FromRoman and MatchRoma, to see whether any of them worked around the empty result. Those would now behave differently.

The tests should pin down several things. Walking しんかんせん by the returned length must give "SINKANSEN". For きょう, position 0 must give "KYO" with length 2, and position 2 must give "U" with length 1. "漢" must give an empty string and length 0. Alongside these I'd add round-trip checks on FromRoman and MatchRoma: "kyouto" to きょうと, "SHA" to しゃ, an unmatched "q" to empty, and MatchRoma returning 3 for "kyou", 2 for "kyo" and -1 for "xx" against きょう. Those keep the two directions consistent.